Disposing one of these interop view models twice runs its whole teardown again: destroyers fire a second time and the native model is reset again. Also, the model observer stays attached while the native model is released, so a change notification could arrive from a released model. A second Dispose should do nothing, and the observer should be let go before the model goes.

Right now DestroyNativeModel invokes m_CommandDestroyer and each property destroyer with null, then resets m_spNativeModel, and only then checks m_IsDisposed. That flag records disposal but guards none of the earlier steps, so a second Dispose runs them again. m_spModelObserverImpl is never reset here, which leaves the observer holding on while the model it watches is released. I could wrap each step in its own check, but the flag is already set at the end, so one early return at the top when m_IsDisposed is true covers everything. Before m_spNativeModel.reset() I call m_spModelObserverImpl.reset(null), so no change arrives from a released model. The method becomes unsafe because reset takes a null pointer.

The same pattern shows up in the sibling view models and collections, and they get the same early return. In the collection constructor, the handle fields also need to exist when the list-only constructor is used. A test should dispose a view model and then its child list, and check that the native ref count stays the same after the second release.